In the tests tree form, choosing delete with nothing selected, or pasting when the tree ends up with no selected node, throws an unhandled exception. Both actions should quietly do nothing in that case rather than crash the form.

The delete handler branches on how many measurement contexts are selected. One branch handles the multi-item case. The plain else then formats Resources.AreYouSureDeleteQuote with measContexts[0].Name.Value, so it assumes exactly one item. When the list is empty, indexing [0] throws. I am narrowing that else to measContexts.Count == 1 so an empty selection falls through with no prompt and no deletion. I am not adding a separate early return because the explicit count check keeps the single-item path self-describing. I should confirm the first branch's condition covers only counts above one, so no count slips between the two branches.

After paste, UpdateSelectedNode runs, and the code then dereferences treeViewTests.SelectedNode.IsVisible unconditionally. The comment says this refresh happens even when nothing was pasted or the paste failed, so SelectedNode can reasonably be null, for example in an empty tree. A null check before IsVisible and EnsureVisible avoids the crash. Tests should cover delete with zero selected items and paste into a tree left with no selection.